On ultrawide screens the advert icons never use their 21:9 variant. Any wide display is treated like a 16:9 one, so 2520×1080 shows the wrong icon art. Ultrawide screens should get the 21:9 icons, and ordinary widescreen and 4:3 screens should keep their current variants.

In `ScreenVariantMatch`, the outer test sends a screen into the wide branch when width divided by height is at least `motorMadnessScreenMinRatio`. The doc comment gives 1.7277777 for that threshold. The inner test is meant to pick out ultrawide screens, but it divides `ScreenWidth` by `ScreenWidth`. That is always 1, which is never at least `normalAspectRatio` (4/3). So the `Aspect_21x9` return can never be reached, and every wide screen probably falls through to the 16:9 variant. I'll change the inner test to take the real width/height ratio, divide it by `motorMadnessScreenMinRatio`, and compare the result with 4/3. That puts the ultrawide cutoff at 4/3 of the existing threshold, about 2.30.

I'm tying the cutoff to the existing threshold rather than adding a separate literal like 21/9. That way both cutoffs in the branch come from one base value, and 2520×1080 (2.33) still clears the bar. 1920×1080 gives about 1.03 after the division, so it stays 16:9. 1024×768 never enters the wide branch, so it still ends at `Aspect_4x3`. I'll extend the doc comment to describe the inner cutoff. A test should pin down all three resolutions: 2520×1080 matching only `Aspect_21x9`, 1920×1080 matching `Aspect_16x9`, and 1024×768 matching `Aspect_4x3`.